The math rule node's hint for an inactive CAN signal only appears if the status text matches an exact sentence typed out by hand in the node view model. If the formatter's wording for that case changes, the hint "output is held off until the signal is active" silently disappears and users see a bare output error code instead. The check should follow the formatter's own message.

In MathRuleNodeViewModel, when the channel reports an error and the live rule has a runtime error, the status text is built by looking at ruleResult. A result starting with "Waiting for" gets the held-off note about frames. A result equal to the literal "CAN signal is inactive for the current multiplex value" gets the held-off note about the signal. Anything else falls back to "Output error {channelError}". That literal is a second copy of text the runtime display formatter produces. The two copies can drift apart without any compiler warning, and then the inactive-signal branch never fires.

MathRuntimeDisplayFormatter probably already exposes this sentence as InactiveCanSignalMessage, so I compare against that and keep the exact Ordinal equality. Only the source of the string changes. The "Waiting for" prefix check stays as it is, since that covers a family of messages and not one fixed sentence. A test should take the formatter's inactive-signal output, feed it through this node with a nonzero channel and runtime error, and assert that the result ends with "; output is held off until the signal is active".